Some variable and parameter names in the screen controllers say the wrong thing. `ClearColor` takes a player login but calls it `color`, and the saved-colors loader stores its JSON in a variable called `empl`. Readers misread what these hold. Rename them to match their contents without changing any behavior.

`ClearColor` walks the `colors` list and picks the `ColorP` whose `Login` equals its argument. The argument is therefore a login, yet it is named `color`, which suggests a color value and invites callers to pass the wrong thing. The loader reads the "colors" key through `NativeApp.GetString` and deserializes it into `List<ColorP>`. It keeps that string in `empl`, which is unclear and probably copied from some other context. I'm renaming the first to `login` and the second to `colorsJson`.

I'm renaming rather than changing the method signature's type or splitting methods, because the logic is fine. Only the names mislead. The same cleanup is going on in the neighbouring controllers and constants, where names like `alive2`, `sonV` and `id` are getting the same treatment. C# callers that pass this argument by position are unaffected, so nothing else should need to change. Any call site that uses a named argument `color:` would break, though, so that still needs a look. Behavior is unchanged, including the null check and the catch fallback, so no new test is needed beyond existing color save/clear coverage.